The shape-options record type used throughout the drawing and object-writing code has the unclear name GotoOrigin. Rename it to TShapeOptionsRecord everywhere it is used. Keep behaviour exactly the same. Readers should be able to tell from the name what the type holds, in line with the project's other T-prefixed record types.

Two members in this file take a GotoOrigin parameter. One is the method that writes the object or OLE attributes for a shape, and another writes an embedded object with its picture relation and cell anchor. Both read the object data through shape.ToRegex(). The name says nothing about what the value is. It is a record of shape options, the same kind of thing TShapeOption values index into elsewhere. That makes the signatures hard to follow next to TSheet and TClientAnchor.

The fix is a plain rename of the type itself. I am not adding a wrapper or an alias, because an alias would leave two names for one concept. In this file only the two parameter types change, and the method bodies stay the same. Every other use has to move in the same step: GetListRoot<…>() type arguments, casts, the static factory calls such as IsOSSuspended and EatKeyword, locals, and ResolveSubs' parameter. Otherwise the build breaks. Tests need no new behaviour checks. The existing drawing and OLE round-trip tests should still pass unchanged.